Restarting the coordinator stick (RestartMC) hangs forever when the stick is not physically connected. It keeps polling the stick and never returns, so any caller that tries to recover a network without the hardware blocks indefinitely. It should give up after a bounded number of tries and report failure so callers and tests can carry on.

Right now RestartMC in PWIO loops on QueryNodeThread.QueryNodeDirect(netw.MC, ionetw), sleeping 500 ms between tries, with no exit other than a successful query. If the MC never answers, for example because no stick is attached, the loop never ends and the thread is stuck. I plan to count attempts and return false when the count reaches 10. That caps the wait at roughly ten query calls with 500 ms sleeps between them, plus however long each query takes. The method already returns a bool, so false is the natural way to report failure. Adding a timeout or cancellation token would mean new plumbing for a case a simple counter handles. Callers that assume the loop always succeeds still need a look to make sure they handle false.

The test creates a database and sets netw.MC to a freshly added MC module while no stick is connected. It calls the non-public static RestartMC through reflection on a background task. It asserts that the call finishes within 30 seconds and returns false, so the bound holds and failure is reported rather than hanging.